The pen-width checks for ink regions still compare against the literal values 10 and 1. The SDK's other limits, such as image count, widget bounds, report data size and font file usages, are moving to shared named values. Pen width should follow the same pattern, so the limit lives in one place and can't drift out of sync.

Today the ink region property setter and SetInkRegion each reject a PenWidth above 10 or below 1 by throwing ePadException with HERROR.F_INVALIDVALUE. That check runs before the provider is touched. The same two literals appear in both places, so a change to the allowed range means editing each copy, and one could be missed. I'll point both checks at MAX_PEN_WIDTH and MIN_PEN_WIDTH on Const, the same class that now supplies MAX_SS_IMAGES elsewhere. Those two constants probably still need defining there, as 10 and 1, so behaviour stays identical. The existing comment naming the range 1..10 can stay, since the values don't change.

I keep the comparison operators and the exception exactly as they are, so the bounds stay inclusive. A test should set PenWidth to 0, 1, 10 and 11 through both the setter and SetInkRegion. Only 0 and 11 should throw F_INVALIDVALUE.